When MailAlarm and MorningCallAlarm both publish their RAD and RUDD objects in the same process, such as a shared test run, the endpoints can collide or answer for the wrong application. Each application's remoted objects should have distinct, application-specific URIs.

RemotingStart opens an IPC channel named "MailAlarm" and registers RAD and RUDD as singletons under the bare object URIs "RAD" and "RUDD". MorningCallAlarm's ServeAlarm does the same on its own "MorningCallAlarm" channel. Well-known object URIs are, as far as I understand remoting, tracked per AppDomain and not per channel. So when both applications' code runs in one domain, as the two test classes probably do, the second registration of "RAD" can clash with the first, or a client can reach the other application's singleton. The channel name in the ipc:// address does not keep them apart.

Renaming the channels would not help, because the clash is in the object URI. I am prefixing each URI with its application name: MailAlarmRAD and MailAlarmRUDD here, and MorningCallAlarmRAD and MorningCallAlarmRUDD in ServeAlarm. The comments need to match. Both test files must activate the new addresses. The test should prove that each proxy returns its own application's data, such as the MailAlarm numbers and names. Any other client still using ipc://MailAlarm/RAD will need a look.